The duplicate-sheet-name handling in the export code uses a counter called `j1`, which says nothing about what it holds. It should get a name that says it is the numeric suffix appended to repeated sheet names, so the renaming logic reads clearly. Behaviour must stay exactly the same.

When a sheet name occurs more than once in `sheet_names`, the code keeps a counter starting at 1 and walks the list. For each match it builds `new_name` from the original name plus a space and the counter, incrementing the counter each time. If the counter goes past 99 it throws the "Превышен диапазон одинаковых имен для листов" exception. The comment about keeping the suffix to two digits already describes the counter as a suffix, while the variable is called `j1`, an unclear name that a reader has to decode. I am renaming it to `suffix` everywhere it is used: the declaration, the interpolation, and the `> 99` check.

This is a pure rename, so the starting value, the post-increment inside the interpolated string, and the cap comparison all stay exactly as they are. I am deliberately not touching the loop structure or the threshold, even though they could be tidied up, because that would change behaviour. The name is local to this block, so nothing elsewhere depends on it. Any existing test of duplicate-name renaming, for example checking that two identical names get suffixed names and that exceeding the cap throws, should still pass unchanged.